Outside debug mode only two caption formats should be listed and drawn. Today, when a third caption is added, the extra entry is trimmed but one more than the two listed is kept, so the drawn captions no longer match the list. The two should agree.

When Texty's upper bound exceeds 2 and AppFlags.IsDebugMode is off, the code sets n to 2, runs ReDim Preserve Texty(3), and shows message 1019. That keeps indices 0 through 3. So the array is left with upper bound 3 while n is 2. The comment already says at most two formats are listed, and it says ReDim Preserve keeps upper bound 3. Keeping bound 3 is an off-by-one that leaves an extra entry, which probably still gets drawn. The fix is to redimension to 2, matching n. Changing n instead would list more than the two that are allowed, so the bound has to come down.

The condition itself, upper bound greater than 2, stays the same. A test should begin with the bound already at 2 and then try adding a third caption while unlicensed. It should assert that QueueList holds two items and that Texty.GetUpperBound(0) is 2 afterwards. I should still check other places that read Texty for any assumption of bound 3.